The ending test debug screen has fallen out of step with the shared scene-loading call and with how Epilogue takes its play type. It should build and behave as before, opening like the other debug screens and playing the bad, normal or happy ending.

EndingTest.Open calls AssetBundleUtility.AssetBundleLoadScene with only the scene name. The other debug screens (SoundTest, StageSelectTest) and SelectDifficulty are being moved to pass an explicit false as the second argument. I'll do the same here so this screen opens the same way they do, rather than relying on whatever the default now is. The exact meaning of that flag still needs a look in the loader.

Click picks an ending from m_playType and casts Epilogue.PlayType.Bad, Normal and Happy to byte. I want to stop depending on that enum from this test screen, probably because it is no longer a good thing to reference from here. Cases 0, 1 and 2 will pass 0, 1 and 2 directly to Epilogue.Open, still with false. That only holds if Epilogue reads 0 as bad, 1 as normal and 2 as happy, and I need to confirm that mapping in Epilogue. A manual check should play each of the three choices and confirm the matching ending appears. It should also confirm that the default case still does nothing.